The XP orb spawning code uses placeholder local names such as xpTemp and num2. From these names a reader cannot tell what each value means: one is the XP an individual orb carries, the other is how much the per-orb value is multiplied when orbs are consolidated. The code should be readable at a glance, and its behavior must not change.

The method gets a base XP value from Experience.getEnemyXP for the current world and the player's level. A request for a single orb becomes one orb per XP point, each worth 1. When the count exceeds 10, the method caps it at 10 orbs. It multiplies each orb's value by num / 10 and gives the leftover (num % 10) times the old per-orb value to the first orb. The variable xpTemp holds the per-orb value throughout, so I'll call it orbXP. The variable num2 is the factor that value is scaled by, so I'll call it valueMultiplier.

This is a pure rename. The arithmetic, the branch conditions, and the i == 0 remainder assignment all stay exactly as they are. I'm renaming instead of restructuring because the existing comments already explain the reshaping, and a clearer name is all that's missing. Other places in the project that use temp-style names (edge tile array, swing angle, sword texture key, trap textures) are getting the same treatment. If a test exists, it should confirm that the total XP across the orbs and the orb count are the same before and after, for num == 1, num <= 10, and num > 10.